In the Effects helpers, several spots copy values into throwaway locals before using them once. The claim-matching loop, the arrival-matching loop and the distant-sound scheduling all do this. It adds noise without adding meaning. The code should read more directly while doing exactly the same thing: the same nearest-match picks and the same delayed sound scheduling.

In the claim lookup loop, the code builds `dd = c.Pos - pos` and then takes `dd.sqrMagnitude` into `d`. The arrival matching does the same with `a.Pos - c.Pos`. Neither `dd` is used again, so I can fold each into a single expression that takes `.sqrMagnitude` of the difference. The comparisons stay untouched: `d < c.Match * c.Match && d < bestD` and `d < bestD`. In PlayDistant, `pos`, `volume`, `minDistance` and `pitch` are copied into `ps`, `vol`, `min` and `p` only to be passed straight to `SoundDelay.Schedule`. That copying would matter only if a lambda captured them, and here they are ordinary arguments, so I pass the parameters directly.

I'm not restructuring anything further, such as pulling out a shared nearest-match helper. The two loops differ in their filters and thresholds, so that would be a larger change than this cleanup needs. Behaviour is identical, including the travel delay from distance divided by SpeedOfSound. Existing tests on nearest-claim selection and delayed playback should pass unchanged, and nothing else needs to change.